Several fields of the main window class have names that mislead or say nothing. Examples are `insert` for the decimal separator, `localHost` for an IP endpoint next to a static `localhost` host entry, and `isRussia` for a comma-decimal flag. Readers misjudge what these fields hold, so they should be renamed to describe their contents, with behaviour unchanged.

In the constructor, `insert` is set to "." and later becomes "," when the current culture formats 2.456 with a comma. It is then passed to string.Insert to place the separator in fixed-width zero displays, so a reader sees "Insert(..., insert)" and has no idea it is a separator. `localHost` is the IPEndPoint that socketRev binds to. It differs from the static `localhost` IPHostEntry only by case, which makes the two easy to confuse. `isRussia` is actually overridden by the culture's decimal separator, so it means comma mode, not Russian. I'm renaming these to `decimalSeparator`, `localEndPoint`, `localHostEntry` and `isCommaDecimal`, along with others such as `productModelList`, `resendInt` and `lastInt`.

This is a pure rename. Every use has to follow, including the Bind call, GetHostByName, the Voltage default "00" + separator + "00", and comments that cite the old names. Text inside XAML bindings or reflection strings still needs a check. A build plus existing behaviour checks are enough: with a comma culture the default multi-quick voltages still show "00,00", and with a dot culture "00.00".